The .Old backup names built from year, month, day, hour and minute no longer resolve "Day" to the day-of-month function. That stops the backup path code in Module10 from building correctly. Backup names should again use today's day of month in every such place.

Every place in Module10 that makes a .Old backup path joins the Year, Month and Day of Today and the Hour and Minute of TimeOfDay without separators. Here that path is DbOldNameToCopy, and elsewhere it is RecTarget, DestinationPath, JK_DateInclude, BackupFile and oldfile. The bare Day call relies on the Visual Basic runtime function being what the name finds. Probably another member or type called Day is now reachable in this partial module or project. If so, the unqualified call is either ambiguous or binds to the wrong thing. Renaming that other symbol would spread the change into unrelated code. Qualifying the call as DateAndTime.Day states the intent and leaves Year, Month, Hour and Minute as they are.

Every file of the partial Module10 that builds these names needs the same qualification. The CDate(Today) forms need it too. This change is not meant to alter the name that gets produced. The unpadded collisions described in the comments are a separate matter. A test should check the result for a fixed date, and the comment's example fits: 5 Mar 2024 at 09:07 should still give "20243597.Old".